A run never ends by itself. An enemy touching the player does not finish the game, so the results screen only appears if something calls it directly, and the run's score never reaches the results screen, the llama pod's pending score or the high-score table. The next run can also start with a dead or hidden llama. The game also sits on the wait page at startup without the please-wait popup. Wanted: when the llama dies, the game moves to results through the transition, once. The score lands everywhere it should, and each new run starts with a live, visible llama.

Right now cGameManager only changes state when someone calls StartState. Entering PLAYING resets m_Score, the run stats and the environment, but it does nothing to the equipped llama. Entering RESULTS does nothing special at all: m_Score is never passed to the results screen or the save data. At startup the manager shows the page for WAIT_FOR_VELRORO and nothing else. The tests now expect the please-wait popup to be up from the first frame, and the billboard handling hides it.

The llama's death is the trigger. The controller's new OnTriggerEnter kills the equipped cCharacter when an enemy touches the player. I could have the controller call StartState itself. I prefer to poll in the manager's Update: if the state is PLAYING, no transition is pending and the equipped llama IsDead, it goes to RESULTS with a transition. Any cause of death then ends the run the same way. The m_bWaitingForTransition check matters. Without it, every frame during the fade would request RESULTS again, and the run must end only once. Once the state leaves PLAYING, the condition turns false on its own. Entering PLAYING calls Restart on the llama and activates its GameObject, so the next run can't begin dead and immediately end.

On RESULTS I copy m_Score into the results screen's m_PlayerScore and m_PlayerScoreUnranked. I add it to m_LlamaPodPendingScore and offer it to TrySetHighScore. The results screen probably takes the llama character while it is shown, so I track that with a flag. When the game moves to any state other than RESULTS or LLAMA_POD, which follows results, I call RelinquishCharacter so the llama goes back under the character manager before a new run uses it. I release before the PLAYING setup runs, so Restart acts on a llama that is back in place. A small GetEquippedLlama helper keeps the lookup in one place.

The test should kill enemies until the score builds up, including during a boss fight. It then touches the player with an enemy and checks that the transition isn't up yet at 10 frames but the state is RESULTS by 40. It should check the score text, the pod progress and the high-score entry. Starting PLAYING again should leave the llama parented to the character manager, active and not dead, with the state staying PLAYING.